Loading a model from a code fails or misbehaves in three ways. Archives whose .obj or .mtl files sit inside a subfolder are not picked up where the loader expects them. After a bad code, a retry requests a broken address. The unzip progress bar jumps unevenly. Entries in folders should load, retries should work, and progress should track how much of the archive is done.

When an entry ends in .obj or .mtl, the unzip loop builds its target path by appending `theEntry.Name` to `_workingPath`. If the archive keeps the model in a folder, that name carries the folder, so `_objPath` and `_mtlPath` point below the working folder. I want to use only `Path.GetFileName` of the entry, keeping the `IsInsideWorkingPath` check. Two entries with the same file name in different folders will then overwrite each other; I accept that for model archives. The other entry kinds handled further down the loop, and `CompareIntegrityTest`, probably still build paths from the full entry name. They need a look so the files are written and checked in the same flattened spot.

On a WWW error, `ArchiveUrl` probably still has the entered code appended, so the next attempt adds a second one. I trim it back to the text up to the last '/'. Progress now grows by each entry's `CompressedSize` over the zip file's length instead of a fixed `1f / s.Length`, so large entries weigh more. Headers keep the total a little under 1, and `CompressedSize` may be unknown for some entries, so that needs checking. A test should pin an archive with a nested .obj and .mtl, a retry after an invalid code, and progress that rises steadily.